The shared test fixture that starts the stub server exposes the chosen port as a protected field that nothing needs. It should stay a local detail of setup. A related test should also stop blocking on a finished task's result inside async test code.

The fixture constructor picks a free port with FreePort, passes it to the StubServer constructor, and points GmApiConfig.Port80 at it. It also stores the value in a protected readonly Port field. The port is only needed during construction: the server already holds it, and the config carries it for the client code. Keeping it as a field invites subclasses to depend on it, so I'm making it a local variable. Before I drop the field, I still need to check that no derived test class reads Port. I'm leaving the snapshot fields for host, secret, key, posId and port80 alone.

In the other test I'm replacing done.Task.Result with await done.Task. The Assert.Same check has already confirmed the task completed, so nothing changes in behaviour, but awaiting is the idiomatic form in async code. Existing tests passing is enough to confirm both edits.